When work stops, the progress indicator should fade out gradually. Today there is no visible fade: once it is stopped, it looks the same as when it has fully finished. Users lose the cue that work just ended, so the fade should actually play.

In ProgressControls, `_ticksForFade` is the tick count for the fade effect, and it is declared with no initializer, so it starts at zero. A separate field tracks the remaining fade ticks, which are probably seeded from it when the indicator stops. With zero ticks, the fade probably ends the moment it begins. That means after `Stop` the control already draws its finished state. I could have the hosting form set the value, but a control that fades by design should fade by default. So I will give the field an initial value of 300 and keep the change inside the control. Whether anything else assigns the field still needs a look.

The test should open the window and find `progressIndicator`. It starts the indicator and pumps messages until more than 500 ms have passed, so the animation has drawn. Then it calls `Stop` and snapshots the pixels, calls `Complete`, and asserts the two images differ. That pins down that a stop leaves a mid-fade frame that differs from the completed one. A small helper renders the control with `DrawToBitmap` and flattens the ARGB values into an int array. xUnit compares those arrays element by element.